On the Android widget, when one compressor widget is tinted for its stopped or running state, other uses of the same cycle icon pick up that tint too. Icons then show the wrong state colour. Each widget's compressor icon should carry only its own tint.

For the "compressor-stopped" and "compressor-running" cases, the switch on widget.IconId fetches the cycle drawable through ContextCompat.GetDrawable and calls SetColorFilter on it with the theme colour in Multiply mode. The nearby comment assumes this is a fresh drawable. Drawables loaded from the same resource probably share their constant state, though, so a colour filter set on one instance can leak to every other instance of Resource.Drawable.cycle. That would explain a running tint showing on a stopped icon, or the reverse.

The fix is to call Mutate() on the drawable before tinting it in both cases, so each one gets its own state. I prefer this to making separate tinted resources for each state, since those would duplicate the asset and skip the theme colours. The fault case uses a different icon. I still need to check whether any other case in this switch tints a shared drawable. A test should render a stopped and a running widget one after the other and check that each keeps its own colour.